In DetectionFieldCase.UpdateRealGridCase, the root field's orientation is held in a one-letter local, `o`, which makes the branching on direction harder to read. It should get a descriptive name, in line with similar cleanups of vague local and parameter names across the codebase, and behaviour must not change.

UpdateRealGridCase reads RootDetectionField.CurrentOrientation into a Vector2 named `o`. It branches on whether `o.x` is non-zero and then on the sign of `o.x` or `o.y`. From that it picks how OPTIM_CurrentGridCaseX and related fields are offset from the passed x, y, z. The logic is fine. The trouble is that a bare `o` tells a reader nothing when several branches test it. I'm renaming it to `orientation`, which matches the property it comes from. This fits the same sweep that turns names like `s`, `t`, `temp` and `temPU` into `section`, `gridCase`, `other` and `powerUp` elsewhere.

This is purely local. Every use of `o` in the method gets the same rename. The comparisons (`!= 0`, `> 0`) and the offset arithmetic stay exactly as they are. Nothing outside the method refers to the local, so no other code needs touching. The existing behaviour should keep working: each orientation sign maps to the same grid-case offsets as before. A compile check is the main thing to confirm here. A regression test could also pin one case per orientation branch.